The UI controls that follow the edition each use their own interface and value type. Tab pages use one, and menu items, popup commands and toolbar buttons use another. I want them all to implement one shared feature-flag contract, so a single caller can update every gated control the same way.

Right now `LazyTabPage` implements `IPermissions`. It keeps a `Permissions` value and takes a `QvxVersion` in `SetAllowed`. `MainMenuItemEx`, `PopupMenuCommandEx`, `PopupMenuCheckCommand` and `StatusButtonEx` implement `IButtonEx` instead, with an `IVersion` value and an `IVersionBase` argument. Because the shapes are parallel but unrelated, any code that walks controls has to know about both. `MainMenuItemEx` only recognises children that are `IButtonEx`.

I'm moving every one of these classes onto `kG.IFeatureFlags`, with `kG.Feature` for `Allowed` and `AllowedInitially` and `kG.IVersion` for `SetAllowed`. I'm doing this rather than having tab pages adopt `IButtonEx`, because the kG types already carry `IsAllowed`. `StatusButtonEx` also calls `CanSee`, so `kG.IVersion` needs that member. The `using static LanraVia.IVersion` import elsewhere goes away. `QvxApp.ActualVersion` probably needs to return `kG.IVersion` now, and that still needs a look. The existing early return when `Allowed` is `None` stays, so an unrestricted page keeps its state. Tests should pin down that `None` is a no-op, and that a restricted page or command still ends up disabled or enabled as before once it is on the new types.